The private handler that receives the camera stream start result is spelled AsyncStartVideoSteamResult, with "Steam" where "Stream" is meant. The misspelling makes the name harder to read and harder to search for. It should be spelled correctly wherever it is declared or used, with no change in behaviour.

In this form, the restart path calls cameraControl.Stop() and then passes the result of cameraControl.Start() to AsyncStartVideoSteamResult. That method checks InvokeRequired and, when it is true, marshals back to the UI thread by wrapping itself in an Action<Boolean>. So the misspelled name appears three times: the declaration, the direct call, and the delegate passed to Invoke. All three must agree, or the build breaks. The self-reference inside Invoke is the one most likely to be missed. Because the method is private, a rename inside this file cannot affect callers elsewhere.

A sibling form has the same method with the same misspelling, and I'm fixing it there too so that a search for the correct name finds both. The same cleanup pass also covers other typos nearby: myDPadSate, HideDPadIMage, and the old "nut file" wording in the focus indicator's comments. No test is needed beyond a successful compile and a quick check that restarting the stream still updates the UI through Invoke.